Pressing any key while an item is selected in the file list empties the Windows clipboard, so whatever the user had copied elsewhere is lost. Only Ctrl+C should change the clipboard. When copying does fail, the error should be recorded instead of silently disappearing. Subfolders found while scanning should also attach to their own parent entry.

In ListDirectoryFile_KeyPress, Clipboard.Clear() runs as soon as something is selected, before the Ctrl+C check. So typing "x" wipes the clipboard and puts nothing back. I am moving the clear inside the Control-plus-char-3 branch, so only a real copy replaces the contents. The other list views have the same KeyPress pattern and need the same fix. The catch block is empty today. I will have it call CommonDataManagement.AddError with a short "Copying item to clipboard operation failed." message, so clipboard errors get recorded like other errors instead of vanishing.

Separately, the recursive ExploreDirectoryTable call does not pass the current childNode. So nested directories probably don't know which node they belong under. I will pass it through, but the signature and how the parent is used still need a look.

A test should select an item, put "kept" on the clipboard, and press a plain key. The clipboard must still read "kept". Then Ctrl+C must copy the selected row's text.